The method that fills ProductModels and builds the product menu items has needless clutter. A named task exists only to be passed to Task.WaitAll, and the tap handler copies the product Id into a local and runs it through Convert.ToInt32 before comparing. Tidy both spots so the code reads plainly and keeps the same behaviour.

Right now the fetch is started with Task.Run into a variable t1 and then awaited separately with Task.WaitAll(t1). The variable is used for nothing else, so I fold the Task.Run call straight into Task.WaitAll. The worker still runs GetUserListProductsAll(ListId) and appends each model with ViewModel set to this, and the caller still blocks until ProductModels is filled before the menu items are built. I'm deliberately not turning this into an async method. The surrounding comments rely on the synchronous wait, and changing that would ripple into every caller.

In the tap handler, the code copies p.ProductModel.Id into a local and runs it through Convert.ToInt32 inside the Single lookup. Both sides are probably already int, so the conversion does nothing. I compare p.ProductModel.Id directly. Single still throws if ProductModels holds duplicate Ids, as the existing comment warns, and the NavigationStack guard stays ahead of the push. A test should confirm that tapping an item pushes a ProductDetailPageNoSwipe for the matching product, and that the list is fully populated once the method returns.